In the hub, the player can tap a node so the marker starts walking, then swipe to change chapter in the middle of the walk. The walk keeps going on the old chapter's path. A second swipe made during the 0.75 s slide starts another transition. Changing chapter should end any walk in progress and ignore further swipes until the slide finishes, so that the marker reliably restarts on the new chapter.

Today ChapterNext and ChapterPrevious only check the chapter bounds (currChapter >= 2 and currChapter <= 1). They hide the marker and play the slide animations, then wait for the scheduled NextTransitionComplete or PreviousTransitionComplete. Nothing resets playerState, so a walk that is under way, such as one toward node 1, keeps moving the marker along the old path, and the dust trail keeps emitting. Nothing blocks a re-entrant swipe either. I considered adding a separate "transitioning" flag. Checking IsInvoking on the pending completion method is simpler, because that invoke exists for exactly the length of the slide. Both directions need the same three fixes: check IsInvoking, set playerState to PLAYER_STILL and call dustTrailParticles.Stop().

The test loads Title first and sets iapUnlockLevels, probably so that the tap on node 1 is allowed. It taps node 1, then calls ChapterNext. While the slide runs, it drags from screen x 6 to 2. After 0.8 s the marker must be on node 6 and visible. The level dialog must not be sliding in, which would show that the walk really ended and did not finish on the old path. The button states must also match a single advance.